Two server calls in the team and player data code have no failure handling. When the team search fails, it throws when it reads the response instead of reporting an error. When loading a team's player roster fails, the caller's failure callback is never invoked. Both failures should go through the usual request-error handling, and the roster path should reach the caller's failure callback. Until then, callers cannot react when these requests fail.

Right now the team search coroutine runs FindTeams and then goes straight into rebuilding lists. In the non-friends branch it reads request.Data.Teams with no success check, so a failed search throws instead of reaching any failure path. The roster coroutine, ProcessUpdateUserPlayers, behaves the same way after GetUserPlayers. It also has no failure callback in its signature, so the caller that starts it cannot pass its own onRequestFailed through, and that callback never fires on this path.

The fix follows the pattern the class already supports. After each Execute, I check IsCompetedSuccessfully. If the request failed, I hand it to DataControllerRoot.ProcessRequestError and yield break before any state changes. Because the check sits before the getFriends branch, a failed search leaves GetTeams, CareerFriendlyPlayers and the other list exactly as they were, and it skips the rest of the coroutine. For the search I pass null as the failure callback, because its callers probably don't supply one. Giving it a callback parameter would be a wider change. For the roster, I add an optional onRequestFailed parameter that defaults to null, so other callers still compile. The caller that starts the coroutine needs updating to forward its onRequestFailed.

An early exit also means a failed roster request never reaches the frame-by-frame wait for AvailableSkills, and onDataUpdated is not called. Tests should pin down four things. A failed search does not throw and does not touch the stored lists. A failed roster request invokes the supplied onRequestFailed and not onDataUpdated. Successful runs of both requests behave as before.